When the only overlay pane in a view is replaced by a new pane with the same key, the new pane ends up without the close request listener, so close requests no longer reach it. Replacing the sole pane should leave the listener attached, just as adding a first pane does.

Right now InsertItem checks whether `this.Count == 0` and calls `UpdateCloseRequestListener(true)` before it handles keyed panes. A pane with a non-empty key can displace an existing one through `this.Remove(item.Key)`. If that existing pane is the only one, the check sees a count of one and does nothing. Then the removal empties the collection, which probably detaches the listener, since the listener is meant to live only while panes exist. The new pane goes in with nothing listening. The root cause is that the check runs against the count before displacement rather than the count right before `base.InsertItem`.

The simplest fix is to move the check after the key handling, so it sees the true count at insertion. I prefer that over special-casing the removal path. The same ordering fault sits in the sibling collections that manage `ListenToVisualElementTransparencyManager` and `SetListening`, so those get the same move. Inserting into an empty collection, or displacing a pane while others remain, behaves as before. A test should replace the sole keyed pane and assert that the listener is attached afterwards.